In the dinosaur brick-breaker game (g240), two things are wrong. First, when a ball is lost the game goes straight back to play without the "ready" banner, so there is no pause before the next serve. Second, bonus item drops don't follow the intended rule. The gold brick should always drop the points item (item 0), and ordinary bricks should drop only items 1 and 2. Both matter for pacing and for making the gold brick feel rewarding.

Today the existing test loses a ball by touching the bottom trigger ("Ball Buttom") and checks only that the life token sprite changes. It then waits up to 3 seconds for g240_GameLevel to reach START. It never checks what state the level passes through. So the game could skip READY after a lost ball and the test would still pass. That is probably what happens now: the level likely drops straight back into play. The fix is to put the level back into GameStatus.READY when a ball is lost, so the banner plays before each serve, not only the first. The item-drop logic in the block-hit handling also needs a look. The gold brick (sprite named "Block_Gold") should spawn item 0, and other bricks should pick only between items 1 and 2. That is better than weighting the random roll, because the gold brick's reward becomes certain and plain bricks can never give out points.

The test should check READY right after the lost ball and before waiting for START. After the card level's continue button, it should wait for START. Then it hits "Block(Clone)" bricks repeatedly, up to 60 times, until no child SpriteRenderer in BlockGroup still shows "Block_Gold". Then it asserts that some g240_SpecialItem in the scene has Effect.GetPoint. One edge case: a level may have no gold brick, and then the loop exits at once and the assertion fails. So the level after the card stage needs to contain one. The hits also need to reach the gold brick within those 60 touches.